Every log entry in the bot's console lands in the single "General" category, so Settings, Farming, Building, Session and other output all run together and can't be filtered by area. Each entry should be categorised by the part of the bot that wrote it, so users can follow one feature's activity without wading through everything else.

Right now the ILogger methods (Trace, Debug, Info, Warn, Error, Success) take only a message, an optional exception and a source naming the calling member. Logger has nothing else to go on, so it probably stamps every entry with its CATEGORY constant, "General". I could add an explicit category argument, but then every call site across the engine would have to change and remember the right category. Instead I'll add a trailing [CallerFilePath] parameter on the interface. The compiler fills it in at each call, and Logger can map part of the file name to a category through a first-match table. Because the attribute sits on the interface, existing callers pick this up without edits. The implementing methods keep a plain default.

The awkward case is ManagerBase. Its Start, Stop and error logging run in the base class file, so every manager would share one category. There I'll pass ManagerName explicitly as callerFilePath, so "AutoCompleteManager started." matches on "AutoComplete" and becomes "Building". A path that matches nothing should probably still fall back to "General". A test should check that the configuration-loading message gets "Settings" and the manager start message gets "Building".